In the goods import routine of the store forms, the loaded good is held in a one-letter variable, `o`. It is used through a long nested block: lookup by ID, fallback lookup by code, rewriting Detail rows, copying the name and properties, and saving. The name tells a reader nothing, so the block is hard to follow and easy to misread when someone changes it. I want the variable to have a clear, descriptive name. Behaviour must stay exactly the same.

Right now the loop over the "Goods" table parses each row's GoodID. It then tries `Good.Load(goodID)`, and if that returns null it falls back to `Good.GetGoodsByCode`. That call uses the column named by `BaseObjects.GoodCodePropertyID` in lowercase and passes the variable by ref. From then on the same `o` is used for several things. Its GoodID is written into the matching Detail rows. Its GoodName and any property whose column name parses as a Guid are overwritten. Finally it is saved. In a block this deep, a bare `o` gives no hint that it is a `Good`, and nearby names like `goodID`, `goodFromCode` and `goodName` read better than the object they describe.

I'll rename it to `good`. It fits the sibling names, and the type is `Good`, so the meaning is plain. A longer name like `loadedGood` would be wrong, because after the code lookup the object did not come from `Load`. I need to change every use inside this scope: the null checks, the `ref` argument, the Detail row loop, the name and property assignments, and the `Save` call. I must not touch `goodID`, `goodName` or `goodFromCode`. A C# local is allowed to share its name with its type apart from case, so `good` does not clash with the `Good` class or its static members. I should still check that no other local named `good` already exists in an enclosing scope, because that would not compile.

This is purely a rename, so nothing should change at runtime. A test worth keeping pins down both paths. A good found by ID gets its name and properties updated and saved. A good found only by code gets its local GoodID written into the Detail rows before it is saved.